The spreadsheet report puts data in the wrong rows in two cases. When extra rows have been added above the cost-type labour (成本性劳务) section, its data is written too high. When there are three or more blocks, the later ones get no fresh 10-row area of their own. Each section and block should land in its own correct rows.

Before writing the cost-type labour data, the code forces a minimum starting row, `j`, of 18 minus `add_count`. Since `add_count` counts rows inserted above this section, the template rows move down, not up. The floor should therefore be 18 plus `add_count`. With the minus sign, the data overwrites rows that belong to the earlier section. When `add_count` is zero, nothing changes. The `else` branch keeps its current behaviour.

For the repeated blocks, each block after the first (`i != 3`) is meant to insert 10 rows and copy the previous block into them. The check also requires `G112000_number == 0`, and that flag is set to 1 after the first copy. So only the second block gets new rows, and any later block writes over existing content. I drop that condition so every later block inserts and copies. I still need to check that nothing else relies on the flag to limit this. I'll fix the comment to match. A test should build a report with at least three blocks and a nonzero `add_count`, then check the row positions.